The bar screen in TownBarMaster can crash when a server response comes back empty. This happens in the loop that counts successful results and in the disciple-introduction reply. A missing response should count as a failure, not throw, so the flow keeps going and reports the failure normally.

In the loop over res_list, each entry is read with res_list[i].is_ok right away. In the introduce handler, the result of Net.ActionApi.BarStored_introduceResponse is also read as res.is_ok with no check. If a parse step returns null for an empty or bad reply, which is probably possible, both paths throw a null reference, and the bar flow stops partway. A null entry in the list should just not be counted, so I skip it with continue before the is_ok check. That leaves success_count counting only real successes.

For the introduce reply, the comment says any reply that is not ok is reported as DayLimit. Folding null into the existing condition with res != null && res.is_ok sends a null reply down that same failure branch. That keeps one failure path instead of adding a separate error case. Tests should feed a list with a null entry and check that success_count skips it. They should also give the introduce handler a null response and check that it takes the failure branch without storing m_introduce_info.